Incoming payments on a bank statement often arrive without a link to the open ledger item they pay. Today someone has to match them by hand, even when the item is obvious from the variable symbol or the payment message. The statement should pair such incoming rows with the matching open item automatically, but only where the match is unambiguous. That saves manual work and avoids wrong pairings.

The bank document class already has a private KandidatSalda helper holding an Oid, MajiZaplatit and Tokeny, and the TokenizujKlicovaSlova and NajdiOidSalda helpers that it uses. I want one public method on the document. It loads the open PolozkaSaldokonta items once, keeps those with MajiZaplatit above zero, and turns each into a candidate with its keyword tokens. It then walks the rows. I skip any row that already has a PolozkaSalda, has a breakdown (MaRozpis), or is not on the Příjem side. For the rest I keep only candidates owing exactly rdok.Castka. I try the variable symbol first, and only if that finds nothing do I fall back to the row's Text. Going by symbol first gives the stronger match priority. The text path needs a single matching item. I am assuming NajdiOidSalda's boolean switches between symbol and text mode and that it returns null when the text match is ambiguous. I should re-check that before relying on it.

When I find a match, I set JeUhradaSalda and fetch the item by key. The query is materialised with ToList before filtering, so the MajiZaplatit check runs in memory. That is probably fine for the volume involved. I iterate over a copy of Radky in case the setters touch the collection. The tests should cover these cases: a symbol match winning over a text match, the amount having to be exactly equal, two items matching the text leaving the row unpaired, and outgoing, already-paired or breakdown rows staying untouched.